The host that rebuilds the game's scenes from a table is missing parts that the real scenes have, so several game flows misbehave or cannot be tested. The first scene lacks the buy-for-money, clients and send-logs managers. The site and fishing scenes have no debug objects. There is no lottery test scene. The bug-report entry expects code that the game does not contain. The site camera has no pan limits, so it cannot pan. The scenes should match what a tester build of the game sets up, so that tests of the site, tournaments and promotions run against realistic scenes.

The host keeps a dictionary from scene name to an array of SceneObject entries. Each entry has a name, an optional tag and a list of component type names. When a scene loads, it creates a GameObject for each entry, sets the tag, and adds every type that Resolve returns for each name. The roots are activated only after all of them exist. That works for plain managers. It misses two things a real scene carries: settings a designer stored on a component, and the fact that some objects only work in a tester build.

The debug components, DebugCheats and DebugSendLogs, probably disable themselves unless their enabledInRelease field is set. In the real tester scenes that field is on. I want to express this as one property of the scene object, not as new component names or a per-type special case. So SceneObject gets a Tester bool. When it is set, the loader writes true into enabledInRelease on every component it adds for that object. I keep the returned Component from AddComponent so I can set the field on that instance before activation. Activation happens afterwards, which matters if the component checks the field in Awake or OnEnable. The catch is that GetField returns null for a type without that field, and the loader would then throw. So Tester must only go on objects whose components all declare a public enabledInRelease. Both debug types need checking for that. A Resolve pattern that matches extra types would also break here.

The first scene gains Buy4MoneyManager, ClientsManager and a tester DebugSendLogs object, in line with the other login-time managers already listed. The management scene and the fishing scene, the one with the LohNess GUI, each get a tester "Debug" object holding DebugCheats and DebugSendLogs. A LotteryTest entry with an iGUI root and iGUICode_LotteryTest covers the game's own lottery popup test scene. The BugReport entry currently asks for a "*BugReport*" pattern. The game holds no code for that scene, so the entry becomes a bare named object with no components.

The camera is the other gap. CameraPan's panBoundaries is a value the designer set in the scene. Built from code, it keeps its default, so the site camera cannot pan meaningfully. I could add a general mechanism for per-field settings on entries. But this is the only such value needed now, so a targeted step after creation is simpler. It finds the MainCamera root when the scene is "management" and sets panBoundaries through Resolve("CameraPan") to Rect(-2048, 1024, 4096, -2048). That is the map's area in world units, and the height is negative as the designer set it. The step has to run before the SetActive pass, like the Tester field.

I should verify that the scene key used for the site matches "management" exactly, since the camera step compares by that name, and that Resolve("CameraPan") gives exactly one type for GetComponent.

Tests should pin down a few things. A trip ends on the site with its panels and the FieldSlot objects. The debug objects exist and are enabled in management and in the fishing scene. The login-time managers are present after a guest login. The camera can pan within, and is clamped to, the given rectangle. The lottery test scene loads its GUI. The tournament, site and promo tests build on these scenes, so they also serve as regression checks.